QuickTileKind carries two alias members, VoiceMemo and BlankChat, that duplicate Memo and NewChat. That makes the enum look like it has more kinds than it does, and it invites confusion when the kinds are matched or listed. Each tile kind should have exactly one name.

Today the enum ends with VoiceMemo = Memo and BlankChat = NewChat. The comment on them says the favorites presets use these names for the voice memo and blank chat tiles, and that they are the same actions stored under the same raw words. They add no behaviour. Anything that lists the members will see two names for one number, and turning a value back into a name returns only one of them, with no guarantee which. The header comment also counts "Nine" kinds, and the aliases make that count ambiguous, so I'll drop the number and simply say "The quick tile kinds".

I'm deleting the aliases rather than keeping them marked obsolete. The presets are the stated users, so I'll switch FavoritePresets to QuickTileKind.Memo and QuickTileKind.NewChat directly. The values are equal, so what gets stored for existing tiles should not change. Other references to the aliases probably exist in files I haven't touched yet and still need a look. A test should pin down that each preset emits Memo and NewChat, and that every enum name maps to a distinct value.